The upload size check in ValidationHelper uses a local variable named `byteCount` that actually holds the number of bytes in one megabyte. The name reads like "the file's byte count" and makes the limit comparisons confusing next to `fileSizeInBytes`. Rename it so each limit clearly reads as "N megabytes", with no change in behaviour, messages or thresholds.

Right now the method computes 1024 * 1024 into `byteCount` and multiplies it by 330, 40 and 150 to get the mbtiles, low-tier image and default limits. The comment above it already says it is one MiB in bytes, but the name suggests a count of the file's bytes. An expression like `fileSizeInBytes > (40 * byteCount)` can easily be misread as comparing against a multiple of the file's own size. That is the whole problem. The arithmetic and the arm order are correct. I'm renaming it to `bytesPerMegabyte` so each arm reads as "N megabytes". I'm not moving it to a class-level constant or adding a helper, because this is a naming fix local to one method, and a wider refactor would go beyond what is needed.

Everything else stays the same. The mbtiles arm still rejects above 330 × 1,048,576 bytes and still reports 300 in its message, which is an existing mismatch I'm not touching here. The low-tier check still uses 40. The default message still says 150 MB, and exact extension matching is unchanged. Every use of the variable is inside this switch, so a compile confirms nothing was missed. Existing tests should still pass unchanged. A boundary test worth having, if one is missing, checks that exactly 40 × 1,048,576 bytes passes for a low-tier type and one byte more fails.